Profile comparison scores are tiny, e.g. a weighted difference of 0.0036. That makes them hard to read or rank by eye. I want each difference (character, digraph, weighted) also offered on a log-based, more readable scale. The raw values must stay as they are for current callers.

ProfileDifference now exposes only raw values. CharacterDifference and DigraphDifference are set at construction. WeightedDifference is computed as 0.2 times the character part plus the digraph weight times the digraph part. The comparison tests expect figures like 2/52 and 2/2704, so real language scores bunch near zero, where they are hard to tell apart. I'll add a read-only companion for each value that returns -1 / log10(value). For values between 0 and 1 this is positive and spreads the scale out: 0.01 gives 0.5 and 0.001 gives about 0.333. A smaller difference still gives a smaller number, so ranking order is kept.

I'm adding new properties rather than changing the existing ones. Callers and tests that check exact raw results, such as a WeightedDifference of 0 for identical profiles, stay valid.

There are edge cases. A zero difference gives log10 of negative infinity, so the result is 0. A value of exactly 1 divides by zero. Anything above 1 turns negative. The scores probably stay below 1, but I should check how CompareProfiles normalises them.

Tests should pin down a few cases: identical profiles give 0, 0.01 maps to 0.5, and the order between two differences is kept.